When the data center module creates its customer config table, or the auto-recall table, through ADOX, any failure while building or appending the table leaves the ADODB connection open, which can keep the Access database locked. On the path where the config table already exists, the reader that checks the customerConfig column type is never closed before the ALTER TABLE runs. Both resources should always be released, so later operations on the database are not blocked.

Right now, in both table-creation branches, I open an ADODB.Connection, set it as cat.ActiveConnection, build a Table with its columns and a primary key named "FirstTablePrimaryKey", append it to cat.Tables, and only then call conn.Close(). If anything in between throws, such as a column append, the key append or the table append, the close is skipped and the connection stays open. The fix is to wrap everything after conn.Open in try/finally and close in the finally. I'm keeping the open outside the try, because if Open fails there is nothing to close. I considered a using block, but ADODB.Connection is a COM object and probably not IDisposable, so try/finally is the natural form here. In the second method, the code after the close that builds the DBAutoRecallInfo stays after the block and still runs only on success.

In the else branch, the OleDbDataReader from ExecuteReader is left open after GetDataTypeName(0). The ALTER TABLE that may follow could be blocked by that open reader. Closing it right after reading the type name fixes this. The OleDbConnection returned by GetOleDbConnection() still needs a look for its own lifetime. A test should force a failure during table creation and check that the database can be opened again afterward. It should also run the existing-table path with a non-DBTYPE_WLONGVARCHAR column and confirm the ALTER succeeds.